Some response helpers in the shared reporting utilities are broken. One writes a small HTML/script page and then throws it away, so the client never gets it. The redirect helper crashes. Script-tag detection misses uppercase tags and tags with attributes. All three should behave as intended.

One helper writes a complete HTML document to the response: a script block in the head, an empty body, then the closing html tag. It then calls `response.Clear()`, which discards the buffered output, so the browser gets nothing. That call should be `response.Flush()`, so the page is actually sent. After the flush the headers are committed, so callers probably must not change headers afterwards; that still needs a look.

`redirectToUrl` casts `response.Output` to `StreamWriter`. The object behind `HttpResponse.Output` is probably not a `StreamWriter`, so the cast fails at runtime. Only `WriteLine` is used, so typing the variable as `TextWriter` is enough and needs no cast.

`ScriptTagsDetected` only matches the exact lowercase strings `<script>` and `</script>`. It misses `<SCRIPT>`, `<script src=...>` and `</script >`. I'll search for the open prefixes `<script` and `</script` using `StringComparison.OrdinalIgnoreCase`. Tests should cover mixed case, tags with attributes, a null input returning false, and plain text returning false.